The installer's company-calendar page currently enables "add calendar" for everyone, even without the planner licence, while everywhere else adding a calendar needs it. The installer should still allow editing freely, but adding should follow the same planner-licence rule.

Today Z_Instalator_07Harmonogram prepares f_harmonogram with Rola.Szef and an empty module dictionary. It then walks every control named f_dodaj, f_edytuj or f_edytuj2 and sets Enabled to true unconditionally. That override is meant to let the installation work on the calendar whatever the user's access and modules are. But it also switches on f_dodaj, so the planner licence is skipped here. I'll keep the single loop rather than splitting it into separate Find calls. Each button's Enabled becomes true unless its Name is f_dodaj, and f_dodaj instead takes Ustawienia.Handler.Licencje[Planista]. I'll also update the comment so it says adding still needs the licence.

The existing test asserted f_dodaj enabled after Reset, which assumed no licence was needed. It should first check that f_edytuj is enabled and f_dodaj is disabled. Then it sets the Planista licence on the handler, calls Reset again, and checks that f_dodaj is enabled. The licence is reset to false in a finally block so other tests are not affected. f_edytuj2 probably deserves the same check if the page has it.